When the LLM-driven opponent picks which units to move or act, it never considers units that are being carried inside another unit. Those units can never get off their carrier. The AI should be able to choose carried units too, so transported troops can disembark and take part.

Right now the candidate list in LlmAi is built from engine.Units filtered to the current player. It keeps units that can still move, skipping those with a MovePointsLeft value in the movement phase, or units that can still act in the action phase. It then drops units whose only option is to hold or that have no options. Units being transported are probably not part of engine.Units, since that collection likely holds only units standing on the map. So a carried unit is never offered to the model, and it has no way of getting off.

The fix is to enumerate engine.AllUnits() instead. The owner, phase and option filters stay as they are. I should check that CanMove, CanAct and optionsFor handle a carried unit correctly. In particular, a unit's Position while it is aboard may be its carrier's hex, and its options should include disembarking. I also need to check that the prompt lists such units in a way the model can tell apart. A test should place a loaded transport and confirm that the carried unit appears among the candidates and can unload.